Saving references always writes all ten rows, even the slots the user left blank. Each empty slot is stored as an empty reference record for the definition or report, and that clutters the data. Blank slots should simply not be stored. Separately, the XML written back to the top table's xml_data column during the later update should be stored as its text content, not handed to the database as the object itself.

The save routine deletes the existing references and then loops ten times. Each pass takes document_id from def_references or rep_references, depending on model.mode, and builds an insert, so every slot becomes a row whether or not it holds anything. I want to skip a slot only when it is truly empty. That means reference_name and reference_value are both null or empty and document_id has no value. A slot with only a document id, or with only a name, is still kept. I read name and value in the same Def/Rep branch that already picks the document id, and continue before insData is cleared. Filtering inside the loop this way leaves the indexing and the ten-entry requirement unchanged, so a short list still throws and the catch still rolls back the delete. The comment above the loop needs rewording to say blank slots are not stored.

In the later update, the xml_data parameter is currently passed xml itself. I pass xml.ToString() so the column gets the serialized text and the result does not depend on how the provider treats an XML object. Tests should check three things: a save with some fully blank slots inserts only the non-blank ones, a slot with only a document id or only a value is still stored, and the updated xml_data holds the expected string.